The menu code that assigns input devices to players uses confusing local names. The string filled by the button-press query is called `playerName` or `firstPlayerName`, even though it does not hold a player's name. The device variables in the player-count setup are `type1`, `num1`, `type2` and `num2`, which hide which device belongs to player 1 and which was just pressed.

These names make the two-player assignment logic easy to misread. Please rename them so they say what they hold. Menu behaviour must stay exactly the same.

Two places in MenuActions poll `InputDeviceManager.instance.GetButtonDown` with three out parameters: a string, an input type and an index. The first assigns whatever was pressed to player 0 after clearing that player's inputs. The second runs the one-or-two-player setup. With one player, it gives the pressed device to player 0. With two, it reads player 0's current device through `GetPlayerInput(0, 0, ...)`. If the pressed device differs in type or index, it gives that device to player 1. If it matches and is a keyboard, player 1 gets gamepad 0 instead.

The logic itself is sound, but the names work against it. The string is called `playerName` in one method and `firstPlayerName` in the other. It is never used afterwards, and it probably identifies the button rather than a player, so I'll call it `buttonId`.

In the setup method, `type1`/`num1` hold player 1's existing device and `type2`/`num2` hold the device that was just pressed. The digits suggest "player 1" and "player 2", which is only half right. The second pair is the pressed device, and it may end up on player 0 in the one-player branch. I'll name them `player1InputType`, `player1InputIndex`, `pressedInputType` and `pressedInputIndex`. Then the key comparison reads as "player 1's device differs from the pressed one", which is what it means. The same kind of naming cleanup is happening in InputDeviceManager, UniversalController3D and Pushable, so this fits that pass.

I considered replacing the unused string with a discard, but I'd rather keep this a pure rename with no change in form. A clearer name costs nothing and keeps the first out argument self-explanatory. I also considered pulling the player-count branching into a helper. That would widen the change beyond naming, so I'll leave it.

The renames are local to each method, and `buttonId` is declared once in each of the two separate methods, so nothing clashes. Every use inside the two-player branch has to move together. That covers the `GetPlayerInput` out arguments, the inequality check, the `AddPlayerInput(1, ...)` call and the keyboard check on `player1InputType`. A missed occurrence would fail to compile, not silently change behaviour.

Nothing outside these methods refers to these locals. A test should confirm behaviour is unchanged:
- With one player, the pressed device lands on player 0.
- With two players, pressing a different device assigns it to player 1.
- Pressing the same keyboard device that player 0 already uses gives player 1 gamepad 0.